The driving-licence restriction lists (ALKKORL, KORFELT) handle a typed code badly. Typing a bare code such as "01" puts "01 - Látásjavítás és/vagy szemvédelem" into the first column, so the code and its text share one cell. In a document, the field named after the table then prints "code - text" in the wrong places of the "{0} {1} - {2}" pattern. The code should stay alone in the first column and the restriction text should go into the second. A validity typed into a later column should be kept as typed. The document field should then read, for example, "01 Látásjavítás és/vagy szemvédelem - 2030.06.30".

Right now ProcessJogsKorl sends every edit, whatever column it is in, through CompleteListCode with the list JOGS_KORL. That turns a bare code into "code - text" inside the edited column, or empties the column if the code is unknown. Afterwards it rebuilds the document's text field with GetContentFormatted("{0} {1} - {2}", "; "). That pattern expects code, restriction and validity in separate columns. Because of the single-cell completion, {0} holds code and text together and {1} holds nothing useful. Editing the validity column is also wrong: its value gets treated as a code to look up.

I want to keep CompleteListCode for the lookup, since it already handles the case where an unknown code empties the column. I only call it when the edited column is at index 0, checked with ColumnIndexOf. After it runs, I read the column back and split it at the first " - ". The part after the separator goes into the second column through the header text of Columns(1), and the part before it stays in the first column. The split only happens if " - " is found past position 0 and the list has more than one column. An emptied column or a single-column list is left as CompleteListCode produced it. Any other column just receives the edit box text unchanged, so a date such as a validity is stored as typed. Refreshing the document field stays as it is.

The tests need to check two things. In the card, after "01" the first column reads "01" and the second column reads the restriction text. In the document, after entering the code and then a validity in the third column, both the stored text and the printed PDF contain "Korlátozások: 01 Látásjavítás és/vagy szemvédelem - 2030.06.30".